The item settings screen has a "new item defaults" tab, but it does not work yet. Clicking it does not lead to a usable page, so shops cannot set the class, brand, unit, prices and other values that a newly created item should start with. We want the tab to open a defaults page that loads the stored default row, saves edits with a "保存成功!" message, and refuses an unknown class with "类别不存在，请重新选择!". A bad entry must leave the stored defaults untouched. Without this, every new item has to be filled in by hand.

The defaults live in t_bd_item_setup as the single row whose item_no is 'default'. A model class for that table now covers its columns: class, brand, unit, taxes, the price columns, stock and pricing flags, and so on. The button btnNewItemDefault on ItemSetting.aspx (menu 1110) should redirect to NewItemDefault.aspx with pageType=NewItemDefault and FromFlg=S. That page has to read the row, bind its controls, and write the row back on save, inserting it when it does not exist yet.

The page's lookups need a few data calls that the lower layers lack. There is a lookup for base codes of one type, used to fill the unit list from type 'DW' with code_id as the option value. There is a season list with an optional leading "all" row. And there are existence checks for class and brand. The class check matches item_clsno exactly, after a trim, with item_flag defaulting to '0'. I prefer validating on the server at save time to trusting the picker controls, because a user can type straight into txtItemCls$txtNO. The unit is odd. The model says unit_no holds the unit name, so save stores code_name ('箱') while the dropdown works by code. On load, the page has to map the stored name back to the matching code so the right option is selected.

Case matters too. The test types the class code in lower case and expects the stored row to carry the class's real code. So the save path should keep the code as it exists in t_bd_item_cls and not echo the user's text back. Whether the lower-case entry passes the exact-match check and is then fixed up needs a look, since it depends on how the database compares strings. The sale price should show back as "99.00".

The test should build its own class, brand and DW unit with unique codes. It should drive the button, check the redirect URL exactly, save, and assert the stored class|brand|unit-name|price. Then it reopens the page to check that the fields come back filled, and saves an unknown class to confirm both the alert and that the stored class is unchanged. Cleanup deletes the default row only if it did not exist beforehand.